The VATSIM OAuth callback has fixed addresses written into the code: the redirect URI back to our site and the auth service's token and user endpoints. This stops us from running the site on another domain, such as staging or local development, or pointing at a different auth environment without a rebuild. These addresses should come from the site's configuration instead, as the other VATSIM calls across the project will.

In VatAuthentication the code builds the token request body with a redirect_uri that is a fixed site address plus "VatAuthentication". It posts to a fixed auth host at "oauth/token", then uses the access token to GET "api/user" on the same fixed host. I'm moving to ConfigurationManager.AppSettings. The "siteurl" key gives the base of the redirect URI and "vatsimauth" gives the base of both auth endpoints. Both values must end with a trailing slash, because I append the path segments directly and add no separator. The redirect_uri sent here must match exactly what SendAuthentication sends on the authorize step, or the code exchange probably fails. That side builds its URI from the same "siteurl" key, but it URL-escapes it. This file concatenates it raw into a form-encoded body, just as it already does with the literal today, so I keep that behaviour and avoid changing two things at once.

The config file needs the new keys, which are "siteurl", "vatsimauth", "vatsimapi" and "vatsimdata" across the related files. That still needs a look. A missing key yields Nothing, and concatenation then produces a bare relative path that WebRequest.Create rejects. A test should confirm that the token URL, the user URL and redirect_uri resolve to the expected values from config, and that the redirect_uri matches the authorize step's.